The partial files of BuhoEquiposService use inconsistent, hard-to-read names. Injected dependencies go by opaque fields such as agwz and agxa, or by _dbService, and helper names read poorly. Give the dependencies and helpers clear, consistent names so the service is easier to follow, keeping behaviour unchanged.

In this file, the missing-articles helper is named FaltantesRepetidosAsync. It groups Faltante records by Codart, orders the groups by count descending and breaks ties by code, keeps at most cuantos groups, and opens its context through _dbService.CreateDbContext(Alias). The sibling partials open theirs through agwz and use agxa and agxc for live state and logs. I am settling on a single set of names across the partial class: _dbFactory for the context factory, and Async-suffixed helpers that describe what they return. That means this helper becomes FaltantesAsync, and its context comes from _dbFactory.

This is only a rename. The grouping, the ordering, the empty-list early return and the one-query lookup of locations all stay the same. Because the class is partial, every caller of FaltantesRepetidosAsync has to move to the new name, and the field declaration and constructor assignment for _dbFactory probably need the same rename. I still need to check those. The build will catch any reference I miss. Existing tests should pass unchanged. One worth having pins the order on tied counts and shows that a cuantos of zero gives an empty list.